The code that builds the markus_api service client is hard to read. The binding's MaxReceivedMessageSize is written as the raw literal 2147483647L, while the line above it says int.MaxValue, even though the comment says both limits sit at int.MaxValue. The locals for the host domain, the resolved host entry and the base client address carry generic or misleading names such as configString, configString2 and hostEntryTask. I want this block to read clearly, with no change in behaviour: same limits, same timeouts, same external-address decision and same endpoint.

Right now the method sets MaxBufferSize to int.MaxValue and MaxReceivedMessageSize to 2147483647L. These are the same number. MaxReceivedMessageSize is a long, so the int constant widens with no loss. Writing int.MaxValue for both makes the code match the comment and keeps the value the same.

The locals are the real readability problem. configString holds the HOST_DOMAIN/DOMAIN value. I'll call it domain. hostEntryTask is the IPHostEntry that DNSHelper.GetHostEntryTask returns, not a task, so I'll call it hostEntry. That also matches the "(hostEntry == null" debug text. configString2 is the BaseClientAddress URL, so baseAddress fits.

The logic stays as it is. A null host entry sets isExternal, and so does a HostName that does not end with the domain string. isExternal then picks which BaseClientAddress value is read, and the endpoint is that address plus "/ServiceDeepView.svc". One edge case survives untouched: if the domain setting is empty, EndsWith("") is always true. A non-null host entry then never sets isExternal through the suffix check. I'm not changing that here.

I could move the host check into a helper, but DNSHelper already owns the lookup. Adding a new seam would make this more than a rename. The same cleanup is being made elsewhere, for example renaming iRet to markup in GetMarkupData. So I'm keeping each edit to naming and literals only.

All the renamed names are locals, so no callers are affected. A test should pin down that both size limits equal int.MaxValue. It should also check that the endpoint URL is still built from the selected base address for both values of isExternal.